The StarView graph object and its legend and axis property sets index their property tables through enum members with positional or per-type names, such as a numbered STARVIEW member for the ID or a count member spelled differently for each enum. That makes it hard to see which slot an accessor touches and easy to use the wrong one. Every reference here should use names that say what each property is, with one consistent name for the property count. Behaviour must not change: the same values, the same XML output in the same order, and the same ID truncation and SelectList appending.

Right now each accessor reaches into m_Props through a numbered member of StarViewPNum. ID reads and writes STARVIEW0. If the value is longer than 26 characters, it keeps the first 26 and adds a message built from StarViewMsgs[0] with the cut value and the original. SelectList uses STARVIEW1 and appends: it adds SolviRa.mk_SelectListSep only when something is already stored. PdeAction uses STARVIEW2. The writer sets PropCount from STARVIEW_Num and loops over m_Props to format each property's XML tag and value. The property-set branch takes its count from LEGEND_Num, XAXIS_Num or YAXIS_Num, depending on PropSetType.

The problem is readability and the risk it brings. Nothing in STARVIEW1 says "select list", so a wrong index would pass review unnoticed. The count member also has a different name in every enum, although it means the same thing each time. The enum declarations are probably moving to descriptive member names and a common count name, as other code in the project is doing with ComPNum, E_Num and LVCBTripDevices. This file then has to follow, or it will not compile.

I will use the descriptive names directly: ID_Num, SelectList_Num and PdeAction_Num, with NumOfProps as the count in StarViewPNum, LegendPNum, XAxisPNum and YAxisPNum. One alternative is to keep the old names as aliases in the enums. That leaves two names for the same slot and does not fix the confusion. Another is to cast literal integers, which is worse than either. A plain rename keeps the (int) cast pattern the file already uses, so the code around it stays the same.

The key edge case is ordinal stability. The new members must have the same values as the old ones, and NumOfProps must still be the last member, one past the final property. Otherwise the writer loop would drop or over-read an entry, and the XML attribute order would change. I still need to check the enum declarations to confirm that. The ID truncation at 26 characters, the message format and the append-only SelectList logic stay exactly as they are. Only the index expressions change.

Beyond this file, I need to find every remaining use of the old member names, including STARVIEW0 through STARVIEW2, STARVIEW_Num, LEGEND_Num, XAXIS_Num and YAXIS_Num, anywhere in the project. Any place that builds m_Props by position should also be checked so it agrees with the renamed members. Leftovers will show up as build errors, which is useful.

Tests should pin down the following:
- An ID of exactly 26 characters is stored unchanged.
- A longer ID is stored as its first 26 characters and adds one message.
- Setting SelectList to "A" and then "B" gives "A", the separator, then "B", with no leading separator.
- PdeAction round-trips.
- The XML written for a StarView has the same number of properties in the same order as before.
- The legend, X-axis and Y-axis property sets each report the same count they did before.